The test helper for raw HTTP requests quietly retries any request whose connection gets reset. This hides real failures and can send a request twice. Only the final shutdown request in the listener test can fail harmlessly, so only that call should tolerate the failure.

Right now WebRemoteFixture.Http wraps HttpOnce and, on an IOException, calls it again once. The comment says this covers connections reset under load. Every test that uses Http gets this retry, so a real reset or a server-side bug in any endpoint test shows up as a pass. A request that changes state may also run twice. The only place a reset is expected is the listener test. There, after listener.Close(), one more GET is sent so the accept loop wakes up and ends. If the loop already saw Close, the connection can be refused or reset.

So I am dropping the retry and folding HttpOnce back into Http. That final call is the one place the error is caught, and only SocketException or IOException, because refused or reset connections probably surface as one of those. I also leave a comment there saying why the failure is fine. Other callers then fail loudly on a reset. Tests should show that normal requests still pass without the retry, and that this listener test passes whether or not the loop has already stopped.